The event handlers disagree on what to call a plain stock item. One uses ItemType.Stock, and others use ItemType.Item, Inventory or Item_ItemType, which are not consistent. Also, this goods-issue handler still imports BLServices.Warehouse. Every handler needs to name plain items the same way so the project builds and behaves the same everywhere.

When this goods-issue quantities handler builds its stock entry, it sets ItemType = ItemType.Stock. It also imports BLServices.Warehouse. Other handlers use ItemType.Item, Inventory, Item_ItemType, NoItemType or None, and the screen that switches on the type uses SimpleItem, BatchItem and SerialItem. The project is settling on a single ItemType with Normal, Batch and Serial from the BXMobileLMSData namespaces. So Stock probably no longer exists, and the Warehouse using probably either no longer resolves or pulls in a conflicting ItemType. I drop that using so the name resolves only to the shared enum, and set the value to ItemType.Normal.

Adding Stock back as an alias is possible, but that would keep the split alive. I leave the rest of the entry alone, including the OnHandQuantity and UoMEntry conversion. Batch and serial items go through the separate path that picks the type from ManageBatchNumbers and ManageSerialNumbers, so I don't need to handle them here. A test should check that a goods-issue entry comes out as Normal and that the quantity is unchanged.